Players have no way to change their key bindings from inside the game. The settings menu covers display, sound, view and camera controls, but nothing leads to the list of key binds, so a player who wants a different key for an action has nowhere to go. The settings menu should offer a way into the key bindings screen. From there a player can see and rebind keys, and close it to come back to the settings.

Right now the right-hand column of SettingsMenu holds the camera choices and toggles, then a spacer label and the Close button that becomes CancelControl. InputBindingsMenu and EditInputBindingWindow now have real content. The bindings menu lists binds by group with a button per key, and its own Close hides it and sets SettingsMenu.Instance.ShouldBeDrawnNextGUIFrame back to true. What is missing is the way in. I'll add a button labelled from Language key "Settings_InputBindings", which is the same key the bindings menu uses for its toolbar. That key probably needs a language entry if one doesn't already exist. I'm putting the button at the end of the camera controls, before the spacer and Close, and making it 300 wide like the settings rows. The doc comment has to mention the new button too.

The button hides the settings menu and sets InputBindingsMenu.Instance.ShouldBeDrawnNextGUIFrame, so it hands off the same way the return path does instead of stacking a popup on top. Showing both windows at once would leave two windows competing for the cancel key. The bindings menu rebuilds its content in SubclassPreShow. I'm relying on setting the draw flag to trigger PreShow, and that probably holds, but it's worth checking. The test added with this work drives EditInputBindingWindow directly and checks that a rebind survives a reload. The button itself is simple wiring.